The object-inspection output in the Host class prints a GameObject's position through Vector3's default text. That text depends on the current culture and on Unity's default rounding, so tests and tools that parse or compare positions get unstable results. Position should print in a fixed, culture-neutral form with two decimal places.

The describe routine in Host builds a line with the object's name, its activeSelf and activeInHierarchy flags, position, eulerAngles and localScale, then any Text strings and Image sprite and fill values. Position goes through StringBuilder.Append on the Vector3. That uses Vector3.ToString, whose precision is whatever Unity picks, and the number formatting probably follows the thread culture, so a decimal comma could appear. The new game and solar-system tests move objects and check positions, so a reader of this output needs one predictable format.

I'll format x, y and z myself with CultureInfo.InvariantCulture and F2 inside parentheses, which keeps the familiar "(x, y, z)" shape. I'm changing only position for now. Rotation and scale keep their default formatting, and that may need the same treatment later. The file needs a using for System.Globalization if it isn't there already. A test should move an object to a fractional position and check the exact printed string, including under a comma-decimal culture.